The sheet viewer's tool enum has grown duplicate names for the same tools. There is a "no tool" entry beside the pointer, a note entry beside text, a plain line beside the measure ruler, and a hatched polyline beside the polygon ruler. Code paths disagree about which one they mean, so the pointer reset, the action bar and the T shortcut do not line up with the toolbar's own tools. Each tool should have one name, used everywhere. Separately, when every selected annotation is already master, the master button should depend on whether master can be removed, not pushed.

Right now this view treats MouseToolType.None as "the pointer". Several places use it. OnSheetChanged drops back to it. ResetToPointer compares the active tool against it and switches to it. The dialog's Secondary/Optional results fall back to it. SetEditModeUnrestricted activates it. The tool-selection code compares the selected mouse tool with mouseToolsByType.Get(None) to decide IsCreatingAnnotation. The action bar shows only while ActiveTool == None. The T key selects MouseToolType.Note, not the text tool. The enum's own doc comment lists none, distance, the hatched polyline, notes and the plain line among the leftovers that "none of the above stands for". That points to a parallel set of names the toolbar probably uses instead: Pointer, Text, MeasureRuler, PolygonRuler.

The root problem is that two identifiers exist for one concept. Each caller picks one of them. I could add mapping code that treats None and Pointer alike in ResetToPointer and the action bar check. That keeps the ambiguity, though, and every future caller has to remember both names. Removing None, Distance, PolylineWithHatch, Note and Line from the enum is cleaner. The compiler then flags every leftover use, and each one gets moved to its canonical name. In this file that means Pointer wherever None was, and Text for the T shortcut. I'll trim the enum doc comment so it no longer lists the removed names.

Other files need the same treatment. The polygon tool's MouseTool attribute and canCloseOnAny switch from PolylineWithHatch to PolygonRuler. I'll also add a closed area variant that needs three points and auto-closes like Polygon and Cloud. The polygon tool's cancel path goes to Pointer. The annotations toolbar's measurement-line button and its measure case use MeasureRuler instead of Line. The pen tool starts serving the freeform measure tools and maps them to the ruler pen types. I still need to check that some tool class registers MouseToolType.Pointer in its attribute. If the pointer tool was registered under None, mouseToolsByType.Get(Pointer) would return null. Every real tool would then differ from it, and IsCreatingAnnotation would be set even for the pointer. That is the edge case most worth checking.

While in this file I'm fixing the ShowMasterSelected computation. Today both branches of the allMaster ternary ask IsActionAllowed(PushMaster), so the condition never distinguishes the two cases. If every selected annotation is already master, the relevant action is removing master. So the allMaster branch asks about RemoveMaster, and the other branch keeps PushMaster. ShowDeleteSelected and the rest of the selection logic stay as they are.

The edge cases are mostly about state. ResetToPointer returns true only when the active tool is not Pointer. Before switching, it calls OnActivated(false) on the current tool so any in-progress state is released. With None gone, no code can leave the toolbar in a state that ResetToPointer misreads as "not the pointer". The action bar condition likewise keys on Pointer. It probably hid itself before whenever something had activated Pointer instead of None. Since the enum members are removed, nothing can set None anymore. Places outside this file that persisted or serialized tool values by name probably need a look too.

Tests should pin down the following. Switching sheets leaves the active tool at Pointer. ResetToPointer returns false when Pointer is already active, and true (resetting to Pointer) from another tool. Pressing T selects Text with ShapeNone. The action bar can appear with Pointer active and stays hidden with any other tool. Selecting a pointer tool does not set IsCreatingAnnotation. With an all-master selection, ShowMasterSelected follows the RemoveMaster permission, and with a mixed selection it follows PushMaster.